The XML settings storage provider converts element names to the relative keys of its element table in two separate places. One is the code that looks nodes up by name; the other is the helper that registers newly created nodes. Both strip the top node name and one leading separator, but as two copies they can drift apart. If they do, a node that was just created would no longer be found under the name later used to look it up. I want one shared definition of the key rule, with lookup and registration behaving exactly as they do today.

At the moment SelectSingleNode first checks that the name is not null or blank. It then normalises the name in place: a name starting with "/" is used as given, and any other name loses the top node name and one leading separator. An empty result returns xmlTopNode. Anything else is looked up in xmlElements, which returns null for unknown keys. AddXmlElement repeats that normalisation on its own: if the name does not start with "/", it strips a leading xmlTopNode.Name and then one leading "/" before storing the node. The node-creation code for settings and SelectContainerNode register through AddXmlElement. Lookups go through SelectSingleNode. So the correctness of the table depends on two hand-maintained copies of one rule.

I plan to move the normalisation into a private helper, RelativeElementName, that returns the relative key. SelectSingleNode calls it and keeps its own root check and table lookup. The two insertion sites write into xmlElements directly, using the helper's key. That makes AddXmlElement a one-line wrapper, so I remove it rather than keep a second entry point. I could instead have SelectSingleNode call AddXmlElement's logic, but that helper also stores a node, which a lookup must not do. A pure function that only computes the key is the piece both callers actually share.

Behaviour should stay the same, so I check the edge cases against the current code. A name starting with "/" passes through unchanged on both paths. A name equal to the top node name becomes empty: lookup still maps that to xmlTopNode, and insertion would store under the empty key just as AddXmlElement did. The null or blank check stays in SelectSingleNode ahead of the helper, so the helper never gets a null name. ReadXmlElements probably builds keys the same way, and it is worth a look to confirm it agrees with the helper.

A test should create a setting and a container through the provider. It should then confirm SelectSingleNode finds each node both with the top node name as a prefix and without it. It should also check that the bare top node name returns the top node, and that an unknown name returns null.